The colour editor opens on the sliders view by default. It should open on an sRGB colour model instead, which is what the editor context expects. That way users start from the model that fits the editor, not a generic slider layout.

ColourEditor registers its ActiveTypeModel dependency property with a default of TypeModel.Sliders, binding two-way by default. So any editor that never has ActiveTypeModel set explicitly starts on the sliders view. The TypeModel enum is gaining entries for the colour models the fill flyout can open on: Srgb, Linear and CMYK8. Per its comment, the editor's model is Srgb. Now that Srgb exists as a value, I want the default metadata to point at it rather than at Sliders.

I'm changing only the default value in FrameworkPropertyMetadata and keeping BindsTwoWayByDefault. Explicit bindings and assignments still win, so only unbound or unset instances change. Whatever maps ActiveTypeModel to a visible panel probably needs a look to be sure it handles Srgb and doesn't fall through to nothing. A test should pin down that a freshly built ColourEditor reports ActiveTypeModel as Srgb.